The out flag that the list-as-table calls return is named inconsistently across report forms: here "incomplete", elsewhere "bReadDenied" or "bRestricted". Yet every caller warns when it is false, so the names read backwards. Give the flag one accurate name everywhere so the permission warnings are easy to follow.

Here, BenefitFilter.ListAsTable fills an out bool called incomplete, and the code shows the "Waiting List" warning when !incomplete. Read literally, that warns when the report is complete, which is nonsense. The sibling forms show what the flag means. The eligibility report calls the same method with a variable named bReadDenied, and the emergency contacts form says "Nothing to report." when bRestricted is true and "You lack read permission…" when it is false. So the value is true when the user is allowed to read everything, and false when some rows were filtered out.

The runtime logic is already correct; only the names are wrong. I rename the local to authorized and keep the !authorized test exactly as it is, so behaviour does not change. The same rename goes into the other callers, bReadDenied and bRestricted both becoming bAuthorized, along with the stale comment that says "passed by ref". Inverting the value would be the alternative, but that would have to touch every callee and every caller for no benefit. The parameter names in ListAsTable probably need a look so they match.